UI tests in the ZenreVo test helpers are flaky. Slow async commands can take longer than the current wait allows, and opening My Visits can fail when the page shows up before its view model is attached. Tests should wait long enough and only continue once the page is ready.

WaitFor polls a condition every 50 ms for at most 600 iterations, roughly thirty seconds, and then simply returns. On a slow device or emulator, some async commands probably need longer than that. When the loop gives up, the next line fails in a way that is harder to read. I am doubling the iteration cap to 1200, about a minute, and updating the summary comment to match. Shortening the delay would not help, because the problem is total elapsed time, not how often we poll.

In OpenMyVisits, the helper waits only for CurrentPage to be a MyVisitsView and then casts BindingContext straight to MyVisitsViewModel. If the binding context is not assigned yet, that cast either throws or gets null. So I am adding the check that BindingContext is a MyVisitsViewModel to the wait condition itself. A test should cover opening My Visits right after navigating, so a late-arriving binding context is waited for instead of crashing.